A "destroy the targets" wave spawns its enemy ships but never spawns any targets, so there is nothing for the player to destroy and the wave cannot be won as designed. Each such wave should bring in the number of targets its content specifies, along with its enemies. The wave announcement for wave-based victories and the random spawn distance and direction should also work against the current content types.

In the wave-spawning branch for `GetDestroyTheTargets()`, the call to `SpawnWave` passes `oneWave.SpawnEnemiesNum` for enemies but a hardcoded 0 as the last argument, which is the target count. So the targets in the content's range are ignored. The wave object already rolls `SpawnTargetsNum` once, at battle setup, from the content's `SpawnTargets` range with both ends included, and it is 0 for any other condition. I'll pass that value rather than roll again here. That keeps the target count fixed for the battle and consistent with how the enemy count is handled.

The same area compares against names that no longer line up with the content types. The victory check should use `VictoryConditions.Waves`, the enum that now has a `Waves` member. The "pick one for me" value of spawn distance and direction is `SpawnDistance.Random` and `SpawnDirection.Random`, not `Unknown`. The existing `Random.Range` calls still pick values 1–3 and 1–4, because the int upper bound is exclusive. A test should build a blueprint with a DestroyTheTargets wave that has fixed enemy and target counts, for example min equal to max. It should check that exactly that many ships spawn and that the right number are marked `IsTarget`. It should also check that a wave whose distance or direction is Random resolves to a concrete value, and that a Waves victory shows the wave progress text.